The test helper can only start a fresh game in memory. Tests cannot simulate closing and reopening the app on the same device with saves read back from disk, and they cannot run the real first-scene startup to see which scene it leads to. Tests need both to cover save persistence, the tutorial-to-Main flow, and the version lock screens.

Today the test helper's Start only calls RootController.Create with the balance text and an optional storage override. Each test begins on a fresh device and works entirely in memory. A "relaunch" means getting a new engine while keeping what was saved. So I add a Restart that resets the engine host and then, for every StorageLifecycle value, calls Storage.Get(lifecycle).Load(), so the state comes back from disk and not from leftover memory. Looping over the enum rather than naming each lifecycle means a new lifecycle is picked up without touching the helper.

Startup routing lives in the First component, not in RootController, so calling Start cannot show which scene a player lands in. StartFirstScene builds First the way the scene would. It gets an inactive "initializers" object and a TextAsset of the balance text, set through EngineHost.SetField because those fields are serialized. Then it runs two frames and returns the active scene name. I let callers pass their own balance text so a test can inject version lock dates. Tests should check BattleView for a new player, Main with the default deck after the tutorial, and LockedGameView with the right reason. I'm probably assuming two frames are enough for the load to finish, and I still need to confirm that.